The tablet-side remote files forms, the generator and the marks-enter form, each repeat the same startup steps. Both load the contest file, fetch the filed RTS data, report ftp errors and make sure the package cache folder exists. This should live in one place so the forms cannot drift apart.

Right now Frm_RemoteFilesGenerator and Frm_RemoteFilesMarksEnter each do the same setup on load. They call LoadCtxFile, set OK to True and call GetFiledRTSdata(""). If OK comes back False they call ShowFtpErrorMsg and close the form. Otherwise they default tablet_cache to DirWork & "/cache" when it is empty and create that directory if it is missing. The only thing that truly belongs to each form is closing itself. So I'll move the shared sequence into a public sub in the ftp module, next to PutFiledRTSdata, and let it signal failure through the existing OK flag.

The module can't close a form, so each caller keeps one line that checks OK after the call and closes and exits when it is False. It matters that the error message is shown inside the helper before it returns, so the user sees the same message as before. The cache default and the directory creation must be skipped on failure, as they are now. Probably other tablet forms repeat this block too, and they are worth a look. A check should cover both paths. With ftp data missing, the message appears, the form closes and no cache folder is created. With valid data, the cache folder exists and the list loads.